Three interface methods run a stored procedure through MeltaRoDB.ExecuteScalar and return the result, but they leave their database connection open afterwards. Under repeated calls, open connections pile up and can exhaust the pool. Each method should release its connection once the value is obtained.

Each of the three methods that call pr_insert_wd_sheet_master, pr_insert_wd_sheet_detail and pr_vip_webtopos takes a connection, con, and runs ExecuteScalar on it. It converts the result to a string and returns straight away, and con is never closed. Probably nothing else closes it either. Every call then leaves one connection held until the garbage collector gets to it, so steady traffic could drain the connection pool. I still need to check how con is created in these methods.

The smallest fix is to call con.Close() after the scalar value has been read into a local and before the return, and to keep the return values unchanged. A using block or try/finally would also close the connection when ExecuteScalar throws, or when ToString throws on a null result. That would be the more thorough fix, but it means restructuring each method, and the explicit close keeps the change narrow. A test should call each method repeatedly and confirm that the connection state is Closed after a successful call.